Typing a character outside the Basic Multilingual Plane, such as an emoji like U+1F600, delivers a mangled codepoint to a window's OnChar and OnCharMods handlers. Handlers should receive the full Unicode codepoint that GLFW reports, so non-BMP text input works correctly.

In GlfwWindow, the native char and char-mods callbacks receive a uint codepoint from GLFW. They cast it to ushort before invoking OnChar and OnCharMods, which drops the high bits: U+1F600 arrives as 0xF600. The fix is to pass the point through unchanged. The handler in the test below could store the value into a uint even if the events carried a ushort, since ushort widens implicitly, so I still need to check the event delegate types so nothing else truncates. Converting to a char or surrogate pair would be the wrong direction, because handlers want the scalar value GLFW provides.

The test needs to exercise the real native-callback path without synthesizing keyboard input. I can fetch the window's installed char callback by swapping it out with Glfw.PInvoke.SetCharCallback, put it straight back, and invoke it with 0x1F600. The test should then assert that OnChar received exactly 0x1F600.